The brush picker tests only ever show a row of three icons, which never becomes long enough to scroll. So nothing checks that dragging the brush row slides it, or that a drag leaves the chosen brush alone. I want the painting tests to cover both.

Today the test scene gives each brush category four entries, with packs { 0, 0, 1, 2 }. The pattern picker therefore shows brushes 1 and 2 and then the purchase icon (-1). The selector's RightMarker sits at x 13 while icons start at -13, 2.5 apart. A three-icon row is nowhere near long enough to slide, so a drag test would exercise nothing.

I'll grow each category to eight entries, 1–8, 11–18 and 21–28. The new ones are free, so the purchase icon still comes last, now at index 6. The pattern picker then lists 1, 2, 5, 6, 7, 8, -1, and the colour picker holds seven items. I'll also move RightMarker to x 0, so a row longer than the span from -13 to the middle can slide. That means registering textures Wzor5–Wzor8, extending the colours array, and reusing the first four pattern parameters through i % 4.

The test should drag from 500 to 300 at y 720, then check that the selector's local x ends near -2 and that Brush is still 2. With the icon shifted, the store purchase test has to tap 576 instead of 256.